In the satellite selection dialog for the multi-satellite view, each of the six slots (M0 to M5) is supposed to refuse a satellite whose computed altitude is negative. It then puts the previous satellite back and says so. Today that guard does not judge the satellite that was just picked. It looks at whatever altitude was left over from an earlier calculation. So a bad choice can slip through, or a good one can be rejected. Each slot should judge the newly chosen satellite on its own altitude, so that the slot and the saved setting always agree.

Each slot handler in Form32 does three things in order. It writes the new id to GARTAFEN.INI under SELECT/SATID_Mn. It then tests the global STALT against zero. If the value is negative, it restores intSTid_Mn from intSTBid_Mn and shows a message naming the restored satellite. The comment above the test in the M0 handler states the flaw plainly: nothing in the handler changes STALT, so the test uses whatever value the last orbit calculation left behind. That value may belong to a different slot, or to the main form's own satellite. The negative-altitude guard is therefore close to random with respect to the choice the user just made.

The cause is simply that no orbit is computed for the selected id before the test. The routine that fills STALT already exists: ORBCalcu1 takes a satellite id and the observer's position (MYLOGdeg, MYLATdeg, MYALT, intMYLOG, intMYLAT). So the fix in each handler is to call it with intSTid_Mn just before the STALT test. That replaces the misleading comment in M0. I am not adding a separate validation helper. A second way of judging altitude could drift from what the display actually shows, whereas the same routine keeps both in agreement. The six handlers are near copies, and I keep that shape rather than folding them together in this change. The job is to make the guard honest, not to restructure the dialog.

There are edge cases to keep in mind. ORBCalcu1 probably computes at the current dblNowmjd, so the guard judges the satellite at the time last set by whoever updated that global. That is probably close enough to "now", but it still needs a look. Calling ORBCalcu1 also overwrites other globals such as the station elevation and sub-satellite position. Form31's timers likely recompute these on their next tick, but I want to confirm that nothing reads them in between and shows the wrong satellite. The ini file is written before the test. In the M0 handler, a comment says the revert branch overwrites the file with the backup id. The other handlers probably follow the same pattern, and that should be checked so the file always ends with the id that is shown.

Nothing else should need to change for this. The M0 comment goes away because it no longer describes the code.

A test should open Form32 from Form31's menu and pick a satellite with sound elements in some slot. It should then confirm that the slot keeps the new id and that SATID_Mn in the ini matches it, whatever STALT held before. Ideally it would also pick a satellite whose elements yield a negative altitude and check that the previous id is restored in both memory and the file. The message box would block, though, so that case needs a way to dismiss it.